When an issue-item drop-in request comes back with "GivenOfferNotPossible", the drop-in page always closes as a modal, even when it was pushed onto the navigation stack, so navigation breaks. Separately, a timer callback can crash if the page disappears while it is running. Both should be handled cleanly.

In the "GivenOfferNotPossible" branch, the page shows the general error and then calls Navigation.PopModalAsync unconditionally. When the page was pushed rather than shown modally, that pops the wrong thing or fails. Other result paths probably already leave through postAction and NavigateBack, which close the page the same way it was opened. I'll reuse that pair here, invoking postAction with a null-conditional first so a missing callback is harmless. I should check that NavigateBack really tells modal from pushed and that running postAction before leaving matches what the other branches do.

The timer callback awaits work and then sets _timer.Enabled = true. If the page disappears during that await, _timer is probably nulled on disappearing, and this line throws. A null check before re-enabling is enough. A stopped page shouldn't restart polling anyway. Tests should cover pushed versus modal dismissal for this result code, and disappearing mid-callback without an exception.